The menu tests compare on-screen text against raw localization keys such as "GameList", "ConnectToIP" and "Singleplayer". That only holds while the game displays the key itself. Once the real translated strings are loaded, those comparisons no longer match, even though the menus behave correctly. The tests should check for the text a player actually sees, so they stay valid with proper localization and still catch a menu that fails to appear.

Today the multiplayer tests wait until some GUI control's text equals "GameList" or "ConnectToIP". They then assert that a label with text "GameList" is present. The Shown helper looks for a clickable whose description contains the quoted label. Each of these compares against the key, which works only if Localization.Localize returns its input. Once real strings are in place, the checks fail although the menu is correct. So I wrap every expected text in Localization.Localize, and Shown localizes its label the same way.

I keep the Ui.Click calls and the step names in the ConnectToIP loop as keys. Those name objects to click, not displayed text, so changing them would be wrong. Hardcoding the English strings in the tests would tie them to one language, which is why I localize instead. Other test files need the same fix: the "Singleplayer", "Options" and "MaxLives" checks, and the formatted strings like "CampaignCompleted" and "BrokenArtifact", which must be built with string.Format over localized parts. Ui.Until probably needs to accept a key and match its localized text too. After the change, the tests should still pass both with real translations and with untranslated keys. They should still fail if the GameList label never shows.